The playback timer handler for the trimmed media range is hard to follow. The variable called the "upper limit" actually holds the current playback position, while the real upper limit sits in a near-identical name with a "1" suffix. That invites mistakes when anyone touches the stop-at-limit or run-time display logic. The names should say what they hold, and playback behaviour must not change.

In timerCheckPlay_Tick I derive three TimeSpans from VlcMediaPlayer.Media.Duration. LLTicks is scaled by sbMedia.LowerLimit. ULTicks is scaled by sbMedia.Value, so it is really the current position. ULTicks1 is scaled by sbMedia.UpperLimit. The stop check compares "ULTicks >= ULTicks1", which reads like comparing a limit with itself. The run-time calculation then subtracts LLTicks from ULTicks1. The naming is the whole problem. The arithmetic is fine.

I rename the position value to positionTicks and give the name ULTicks to the upper-limit value, matching LLTicks. The stop condition then reads as position against upper limit, and RunTicks becomes ULTicks minus LLTicks. I keep every expression, comparison and branch exactly as it is, including the extra millisecond check on the position and the full-range shortcut when LowerLimit is 0 and UpperLimit is 1. The change stays a pure rename that is easy to review. Both names are local to this handler, so nothing outside it needs updating. There is no new behaviour to test. A quick check should confirm that playback still stops once the slider value reaches the upper limit, and that txtRunTime still shows the span between the two limits when the range is trimmed.